Callers of CreateOrActive and RemoveOrDeactive in the utilities namespace always have to pass an action callback. Many of them have nothing to do once the tab panel is shown or hidden. Without a callback, the code should just create or activate, or remove or deactivate, the panel, so these call sites stay simple.

Today CreateOrActive<T> looks up an existing child of type T under the parent panel with ControlUtility.GetChild<T>. If one exists it uses that; if not, it falls through to Create<T>(parent, action). RemoveOrDeactive<T> does the same lookup. Both require an Action<T, Boolean>, so a caller with nothing to run afterward has to write an empty lambda. The simplest fix is to give the action parameter a default of null in both signatures. I prefer that to adding parameterless overloads, which would double the generic methods and their constraints.

The catch is that null now reaches the bodies. Every place that invokes the action, including the branch that activates an existing child, probably needs a null check. Create<T> gets the action passed straight through, so it also has to tolerate null, and that still needs a look. A test should call both methods without an action and confirm the panel is added, activated or removed and that no exception is thrown.